The helpers in Module1 have cryptic names like `cel` and `ddd`, so no one can tell from a call site what a call does. Form code should read clearly, and anyone maintaining these forms should not have to look up each helper. Rename them to descriptive names.

This form calls two Module1 helpers with unclear names. One is `cel`. It takes a numeric up/down control and a double, and it is used here to zero every entry in `dltUpDn`. Other forms also use it to load gains, light values, gravity and contact parameters into their controls. Judging by how it is used, it probably writes the value into the control limited to its Minimum and Maximum, and I should confirm that in Module1 before I fix the name. The other is `ddd`. It takes an integer handle and a bool, and it runs whenever the gyro checkbox changes. I am naming them `SetClamped` and `SetGyro`.

This is a pure rename, so behaviour stays the same. Every caller in other forms has to change too, along with the definitions in Module1. The `ddb`/`ddp` trace helpers and the private `dis` disposer get the same treatment. A build that compiles cleanly with no remaining references to the old names is the real check. I could also add a test that a value outside the control's range is clamped on assignment.